Generated scripts do not rebuild new folders. If files were added under a folder that the target package does not contain yet, replaying the script against that package does not reproduce the nested layout. Running a generated script should recreate missing folders so the package ends up with the same paths as the one the script came from.

Today the addfile action looks up the destination with Package.GetNodeByPath. For an unknown path that returns null, and the file is passed to AddFile with a null parent, so the file probably lands at the root instead of its folder. The addfolder action has the same problem: it also hands AddDirectory a null parent when the path is missing. For addfile, when the lookup fails, I can call Package.SelectPath on the file's own path (the folder joined with the file name) so the missing folders get created. AddFile then reduces that entry to its folder and fills it. For addfolder, SelectPath on the folder path itself would probably not produce a directory entry. Instead I create a detached entry with Package.CreateEntry, set FileName to the path and mark IsDirectory. AddDirectory only reads its path and creates the missing folders as it adds files. An empty path still gives a null parent, which keeps adding at the root.

The test needs a target zip that holds only a.txt and a package marked original on a.txt. It then adds the directory newdir, which contains sub/n.txt. I generate the script with IncludeNew, point its bare Open line at the target, and run it. The target should then contain exactly "a.txt=A" and "newdir/sub/n.txt=N". That pins both the intermediate folder and the nested one.